Obstacles stay subscribed to the super-ball event after they are destroyed. This happens, for example, after a scene unload. A later event then reaches objects that are gone. Re-initialising an obstacle can also register its handler twice. Destroyed obstacles should stop hearing events, and each live obstacle should react once.

Today ObstacleBase.Init adds OnTransSuperBall as a listener for EventName.TransSuperBall on the EventManager singleton, and nothing ever takes it off. The manager outlives the obstacle, so when the obstacle is destroyed the delegate stays in its list. The next TransSuperBall dispatch then calls into a dead MonoBehaviour. If Init runs more than once on the same object, as it probably does when obstacles are reused, a second copy of the handler piles up. I will unsubscribe in OnDestroy. I will also remove the listener just before adding it in Init, so that repeated Init calls leave exactly one registration. The dispatcher's removal already tolerates a name that is not registered, since it checks with TryGetValue.

The ball and SoundManager have the same leak, so they need matching OnDestroy cleanup. The dispatcher needs a generic removeEventListener<T> so the string-typed handlers, like ChangeSkin and the PlaySound family, can be removed too. A test should destroy the ball, dispatch TransSuperBall, and assert that no reaction such as the "slow" sound follows.